The core library carries a Sifrele string extension that, as far as I can tell, only the tests rely on, to write the Sifre entry of generated config files. I want it gone from the library's public surface, and the tests must keep writing config files whose Sifre value the application can still read through Coz.

Right now the test setup builds db_config.ini with Sunucu, Port, Vt, Kullanici and Sifre entries, and computes Sifre by calling "x".Sifrele(). A second test helper writes config.ini the same way. There is also a round-trip assertion that pipes "gizli" through Sifrele and then Coz. Once Sifrele leaves CekirdekLib, all three stop compiling. Coz stays, because the application still reads the stored value with it. I still need to search the rest of the solution for other callers before I delete the extension.

Rather than keep a private copy of the helper inside the tests, I'll write the stored Sifre value directly as the fixed literal eA==. That value is what these configs already end up containing, so the stub server login should behave exactly as before. The round-trip assertion gets dropped, since it only tested the helper being removed. I'm not adding a dedicated test for this. The existing tests that start from these config files, such as the start-with-Windows test, should still connect and pass, and they are what confirms the literal reads back correctly through Coz.